When clipping is turned off, text lines are still cut to the bounds rectangle, so lines lying partly outside the bounds come out at the wrong size. The line rectangle should only be restricted to the bounds when clipping is requested. Separately, clearing the italic overhang cache should be guarded under its own lock rather than under the size cache's lock.

Right now the line rectangle is built with Rectangle.Intersect against bounds every time, before the clip flag is even checked. With clip off, a line that sticks out past the bounds gets a shrunken or empty rect anyway, and that defeats the point of turning clipping off. I'll build the plain rectangle from GetAlignedX, lineTop, lineWidth and lineHeight, and only call rect.Intersect(bounds) inside the clip branch, just before clipped is set from rect.Height <= 0. The clipped path then behaves as it does today. A test should check two things: with clip false, a line extending outside the bounds keeps its full width and height; with clip true, it is still cut, and it is marked clipped once its height reaches zero.

In the cache reset, italicOverhangs.Clear() sits inside lock (sizeCache). Other code that touches italicOverhangs probably locks on italicOverhangs itself, so clearing it under the sizeCache lock doesn't synchronize with those readers. I'll move the clear into its own lock (italicOverhangs) block. Whether the other accesses really do lock on italicOverhangs still needs a check.